The app crashes on startup whenever the exe runs from anywhere other than bin/Release, such as a debug build or an installed copy, because the custom font cannot be set up there. It should load the font wherever the exe sits. Separately, the save test should prove that a spawn timer edited after an enemy is added is what gets written to the file.

PFC builds the font path from the exe's folder. It replaces the "bin/Release" segment with "Assets/Babels-Regular.ttf", writes the embedded font bytes there with File.WriteAllBytes, and then calls AddFontFile. When the folder has no bin/Release segment, Replace does nothing and the path is still the exe's directory. Writing a file over a directory throws, so PFC never finishes construction, and every control that reads PFC.GetForm.pfc.Families fails with it. When the path is unchanged, meaning it equals Path.GetDirectoryName(assmblypath), I'll write the font to the temp folder instead. That location is always writable and needs no Assets folder. The test sets the static assmblypath through reflection to an exe path under the temp folder, which has no bin/Release in it. It then constructs a fresh PFC and asserts that Families is not empty. Because the field is static and shared with other tests, the test restores the original value in a finally block.

In SaveRewritesTheOpenedFile, I'm making the test stronger. Today it adds M_Bomber with seconds 4 and expects 4 in the file, so it can't tell whether save reads the control or only echoes the value Add was given. I'll set TimerS.Value to 6 after the add and expect SECONDS 6. That pins down that the saved value comes from the spawn's current timer control. The other edits, the M_Bomber card background, disposing the StreamReader, and raising the TimerMS maximum to 999, are separate fixes and need no changes here.